The monthly snapshot for the Retail Orbit data has two problems. Its date range is built by parsing month/day/year text, so it breaks or picks the wrong dates on machines whose culture orders dates differently. Each row's YearMonth also comes from the clock at run time, so a March snapshot built in April is filed under April. Both values should follow the chosen month.

Right now the snapshot builds startDate and endDate with DateTime.Parse on strings like "{month}/1/{year} 00:00:00 AM" and "{month}/{daysInMonth}/{year} 11:59:59 PM". On a day-first culture, February 2024 can become the 2nd of January or fail outright when the day is over 12, and the "00:00:00 AM" form is odd even in en-US. The method already builds `date` as the 1st of the chosen month and gets daysInMonth from DateTime.DaysInMonth. So I can use `date` as startDate and build endDate with the DateTime constructor at 23:59:59 on the last day. That avoids any string round-trip. Parsing with an invariant culture would also work, but it keeps the text formatting for no benefit. The leap-year case, February 2024 ending on the 29th, is handled by DaysInMonth.

The other problem is YearMonth. It is set from `now.ToString("yyMM")`, so the key follows the build time rather than the chosen month. That splits or misfiles rows whenever a past month is rebuilt. Formatting `date` with "yyMM" ties it to _snapshotYear and _snapshotMonth. I'll fix the comments to match. `now` may still be used elsewhere, so I leave it alone. Tests should pin down a February 2024 range of 2/1 00:00:00 to 2/29 23:59:59 under a day-first culture, and a March snapshot run in April stored as "2403".